The roamer AI scripts use placeholder local names such as component, flag, num, num2 and array. These names hide what each value means. In the danger-zone trigger, for example, it is not clear that the found body is the intruder, or that the boolean records whether a dash happened. The goal is to rename these locals to describe their roles, so the avoidance, spawn-cap, aiming and mark-following logic reads clearly. Behaviour must stay exactly the same.

In OnTriggerStay2D, the trigger looks up a SteadyBeetCon on the collider's root. It acts only when five things hold: a body is found, the dash is allowed, no attack is pending, the linecast is clear, and the body is not a CPU enemy. It then tries to dash along whichever axis the intruder is more than 1 unit off. If the intruder sits inside that box, or Dash returns false, it calls PrepareToAttack with that body. The logic is fine. The trouble is that "component" and "flag" say nothing, so a reader has to trace the code to see that one is the intruder and the other means "dashed". I will rename them to intruder and dashed.

A wider rework, such as pulling the axis checks into a helper or returning early, would be tempting. It would also put the exact order of the else-if chain and the !preparingAttack recheck at risk. A pure rename keeps every comparison, the 679936 layermask and the call order intact. The sibling roamer files get the same treatment: enemyCap in the spawn code, nearestDist, nearestPlayer, wantedFacing, lineClear and lineHits in FinishHHado, and livingHumans and followMark in the feeler. These are all locals, so nothing outside the methods needs to change.

The one risk is a new name clashing with a field or another local in the same scope. In FinishHHado, the old local theOrienter shadowed the field name. Renaming it to wantedFacing removes that shadowing while keeping the comparison with myScript.theOrienter. No test should change. Existing behaviour checks should still pass: dashing away from an intruder off each axis, and attacking when the intruder is inside the 1-unit box.